The XML doc comments in the DTO classes under ObiadekKlasyDto.Klient, such as ProduktyDto and NormyDto, show garbled Polish text. "Białko" appears as "Bia³ko", "Wapń" as "Wapñ", and "Żelazo" has lost its first letter. This makes IntelliSense tooltips and generated documentation hard to read, and any later edit risks making the corruption worse. I want every summary comment in these classes to read correctly in Polish. No property names, types or default values should change, so the DTOs and anything that serializes them keep working as before.

These DTOs, ProduktyDto for foods and dishes and NormyDto for meal norms by group, carry summary comments whose Polish letters come out as other symbols. "ł" shows as "³", "ż" as "¿", "ą" as "¹", "ę" as "ê" and "ń" as "ñ". In "elazo" the leading "Ż" is gone entirely. That pattern fits text saved as a single-byte Central European code page and then read as UTF-8 or a Western code page. The code itself is fine. Property names like BialkaZw, Tluszcze and Zlozony are plain ASCII, so only comments and the class-level summary are affected.

I want the files re-encoded as UTF-8 with the correct characters, and I'll fix the words by hand where the byte mapping dropped a character. "elazo" becomes "Żelazo", and "Potrawa z³o¿ona" becomes "Potrawa złożona". Another option is to leave the bytes alone and tell editors to open the files in the legacy code page. I'd rather not, because that keeps the problem alive for every tool that assumes UTF-8. I also won't rename identifiers or correct other wording in passing. "Białko roslinne" keeps its unaccented "roslinne", for example. This change is about encoding only, so the member surface stays exactly the same.

The same corruption probably exists in the other DTOs of this namespace and possibly elsewhere in the project. I'll search for the telltale characters "³", "¿", "¹", "ñ" and "ê" across the source tree and fix each hit the same way. I'll also check that the editor and any .editorconfig save as UTF-8 so the problem doesn't come back. Nothing here changes behaviour, so no unit test applies. What's worth pinning down is that the project builds cleanly and that the public properties and their defaults are identical before and after. A simple search showing that none of the mojibake characters remain would confirm the cleanup.